Several reply handlers in this network code use vague local names like "temp" and "table" for the values they work with. That includes the cast command objects for the serial-number, version and alarm replies, the channels being freed on clear-all, and the grouped parallel channels. When reading the alarm and parallel-channel logic you have to keep looking back to see what "temp" is in each method. I'd like these locals renamed to say what they hold, so the handlers read clearly and are easier to review and maintain. Behavior must stay exactly the same.

Right now the handlers for the Garvimex serial number, the Garvimex version, the Zaldemex version and the get-alarm replies all follow one pattern. Each calls SendNextCmd, checks the returned CmdToSvr with an "is" test, and casts it into a local named temp. That temp is then used only to reach Parent, or for the alarm case IsClearAllAlarm and ListChl. In the parallel-channel handler, temp means something else: the list of PacketGetParalResp.ParalUnitChl that comes from each GroupBy group keyed on InsetTime. So one name carries two unrelated meanings in the same file. The clear-all loop also calls each AlarmChl in p.ListChl "table", which says nothing about what it is.

The need is only readability. Nothing is broken. But in the alarm handler, temp.ListChl sits close to p.ListChl, and it is easy to lose track of which list is the request and which is the device report. The code comment says the request list can hold channels of other devices, so mixing the two up while editing would be a real mistake. Naming the request side cmdGetAlarm makes that difference plain.

I'll name each cast after the command it holds: cmdGetSn, cmdGetVer (used in both version handlers, since they are separate methods), and cmdGetAlarm. The clear-all loop variable becomes alarmChl. The grouped list becomes listParalChl. I'm keeping the explicit cast instead of switching to C# pattern matching ("cmd is CmdGetAlarm x"). That would be tidier, but it changes the code's form and may depend on the language version the project builds with, and I want a pure rename. I also leave "table" and "newtable" in the GroupBy lambda alone, along with the existing Chinese comments and the odd brace and indent layout in the Zaldemex handler. Touching those is outside the scope.

There are a few edge cases to check. Each new name must not clash with another local or parameter in its method. The lambda parameter "table" lives only inside GroupBy, so the foreach variable elsewhere never conflicted with it anyway. In the parallel loop, listParalChl is indexed by i in both the main-channel and child-channel branches, and the loop bound must use the same list, so every use of temp in that loop has to change together. A missed one would not compile, which makes the risk low. The "chl" loop variable in the partial-alarm branch keeps its name; only its source changes to cmdGetAlarm.ListChl.

Nothing outside these methods should need to change. These are all locals, and the names never appear in any public surface. Parent, IsClearAllAlarm, ListChl, FreeAlarm, LookForChl and SendMsgToParent are used exactly as before with the same arguments. I'll still search the rest of the file for any leftover temp I've missed, and check that no sibling method already declares a cmdGetVer or listParalChl that would confuse readers.

Since behavior must not change, the tests that matter are the ones that already cover these paths, and they should pass unchanged. These are the behaviors they should pin down:
- A version or serial reply with a matching queued command forwards that command's Parent through SendMsgToParent.
- A clear-all alarm reply frees every reported channel, and sends nothing when the device reported none.
- A partial alarm reply handles only requested channels that belong to this device.
- In the parallel response, the first channel of a group with more than one member becomes ParallMainChl for the others, and single-channel groups are skipped.

If those tests are missing, adding them before the rename would give a useful baseline.